The report's module picker (PopupEditM2) keeps its own copy of the Warehouse, Goods and Customer list queries. These copies duplicate what the Eip pickers already run and can drift apart from them. Both should read each module's list from one shared source, so that they always show the same rows.

At present PopupEditM2 holds a private ModuleTables dictionary that maps Warehouse, Goods and Customer to their SELECT statements. ModuleTable() runs the chosen one through DataAccess.Query. BusinessControlComm has its own inline copies of the same SQL in each Init method, plus the Supply query. Two copies of one query will drift. The fix is to keep the module-to-SQL map in one place. I am putting that map in BusinessControlComm, because it already owns the picker lists. I am also having its Init methods pass a module name instead of raw SQL, and adding a public SelectList(module) that the report component calls. I am not moving the map into the report side, because then Eip would have to depend on report code.

An unknown module still throws KeyNotFoundException, as it does today. Supply now becomes reachable from PopupEditM2 as well. Once ModuleTable() stops calling DataAccess.Query directly, the component no longer needs the Torvoza.Core using. A test should check that PopupEditM2 and the Eip Init pickers load the same rows for each module.